The grid on the SOLRITRAFormGridView form only responds to key presses. Some grid actions should happen when a key is released, not when it is pressed, and there is currently no way to act on that moment.

In the designer setup, dataGrid has handlers wired for Sorted, CellDoubleClick, KeyDown and CellMouseDown. None of them fires on key release. Logic that must see the grid's state after a keystroke is fully handled can't hook in anywhere. Navigation with arrow keys is one probable case: the selection has already moved by the time the key comes up.

I'll subscribe dataGrid.KeyUp to a dataGrid_KeyUp handler right after the KeyDown wiring, using the same KeyEventHandler form. I'm not folding the behaviour into dataGrid_KeyDown, because at that point the grid hasn't yet processed the key. The handler method itself goes in the form's code-behind, which is a separate partial, so it still needs writing there or the build fails.

A test should check a key release on the grid. It should confirm that dataGrid_KeyUp runs after the grid has updated, and that the existing KeyDown behaviour is unchanged.